When the part number is read from the device, the reply's first byte is data, not a status code. If that byte happens to fall in the error-code range, the manager logs a false error under "P/N Reading". Part number replies should be treated the same way serial number replies already are.

The reply handler switches on MessageReceived[0] as a status byte. It substitutes 0 only when thisCommand is "Serial Number Reading", because that reply begins with data bytes. Codes 0x33 to 0x3A are logged under the command name. Zero and 0x2D to 0x32 count as normal. The "P/N Reading" reply also starts with data, so a part number whose first character lands in 0x33–0x3A is reported as an error. The digits '3' through '9' and ':' fall in that range. A leading byte outside both ranges probably goes to whatever default branch exists, which still needs a look.

The smallest fix is to widen the existing exemption to include "P/N Reading" and update the comment to match. A lookup set of data-first commands would be tidier, but with only two cases the inline condition stays readable. I should confirm the exact command string matches what the caller assigns to thisCommand. A test should feed a P/N reply whose first byte is, for example, 0x35 and check that no error is logged.